Checkpoint listeners on level objects name their handlers LevelEnergyHandler_OnCheckpointTriggered and take a parameter called obj, though they subscribe to LevelCheckpointHandler.OnCheckpointTriggered. The names mislead readers about which event drives the snapshot. They should match the real source and say what the int means.

In KeyDoor, the handler subscribed to LevelCheckpointHandler.OnCheckpointTriggered is called LevelEnergyHandler_OnCheckpointTriggered. It takes an int named obj and copies _curDoorState into curDoorStateCP so that a checkpoint reset can restore it. The name points at an energy handler, which is not the event's source, and obj says nothing about the value. The same pattern appears in Jelly, SwitchSystem, InventoryItem, AnimationTimer and Switch. I rename the handler to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. Behaviour stays the same: the handler still only snapshots the door state, and the subscribe and unsubscribe stay in the same places.

The += and -= lines must name the same method, or OnDestroyEx would leave a stale subscription. Switch declares the handler protected virtual and SwitchButton overrides it and calls base, so both have to be renamed together. Any other overrides of Switch probably need a search as well. The checks are that the project compiles and that the door, switch and timer states still restore after a checkpoint respawn.